When a rescue level starts, the objective panel appears and the game freezes at time scale 0. Pressing the panel's start button does not resume time or hide the panel. The countdown, physics and delayed calls stay stopped, so the level cannot be played. The button should resume the game and close the objective panel.

On its first frame the level shows Panels[4], the objective panel with Objectivetxt filled in, and sets Time.timeScale to 0. The comment there guesses that some caller of StartGame restores time scale. Nothing in StartGame itself does it. StartGame turns on the HUD in Panels[0] and sets up the countdown, but GameController.Update subtracts scaled Time.deltaTime from timecounter. With timeScale still 0, the timer never moves. Invoke delays and physics stay frozen too, and the objective panel stays on screen. The panel's button is StartGame, so the restore belongs there, not in some other caller.

I'll set timeScale back to 1 and hide Panels[4] at the top of StartGame, before the HUD and the countdown start. That way the first Update after the press already sees normal time. I'll also reword the comment so it names StartGame as the thing that restores time. A test should run one frame, send StartGame, and check two things: that timecounter then drops and that Panels[4] is inactive.